The control factory's creation methods carry opaque hash-like names such as __na1c7044b4a00e0f0ca7b21f4, __neeea842b1e790c0e703631fa and __nae62da8d568eb2908369316a. Because of this, code like ProductMediaPanel's layout building is hard to read and review, since you can't tell whether a call makes a layout, an image box or a button. The factory methods should have descriptive names, and every panel and dialog that uses them should be updated to match. Behaviour must not change.

In BuildLayout, ProductMediaPanel makes three calls on AppStartup.Controls. One builds the rule-set layout whose values are set to 70/30. One wraps the resized SKBitmap in a clickable image box wired to OnMediaClicked. The last makes the link button, which is added only when media.Url is non-empty. All three go through meaningless __n-prefixed names, so I have to infer what each does from its arguments. I'm renaming them on the factory interface to CreateRuleSet, CreateImageBox and CreateButton. The same pass covers the other creators used elsewhere: CreateNamedItem, CreateGroup, CreateLabel, CreateSlider and CreateTextItem. The dialog factory's creator becomes CreateDirectoryStore.

This is a pure rename. Argument lists, overloads and the call order in BuildLayout stay exactly as they are. That includes the truncating resize math and the WelcomeBoxText branch. I'm not touching other odd names like __n74820784a8449a03cb976863; those can wait for a separate pass. The risk is a missed call site. Every consumer has to move together, and that goes beyond this panel to SplashScreen, ParameterPanel2, LedGridPreviewPanel, SurfaceTypeDialog and others, through both AppStartup.Controls and AppStartup.notifier. The compiler will flag any stragglers. Any reflection or string-based lookup of these names still needs a look. Tests only need to confirm the build succeeds and that the panels still build and lay out the same controls.